The SBD unit test talks to the modem on COM3 directly, but it never releases the port. Once it has run, the serial port stays open and the receive handler stays attached, so running the test again, or running another test that needs COM3, can fail or receive stray modem traffic. The message it loads into the modem is also built in a buffer that is probably shared with other code. The test should leave the port closed and the handler detached when it finishes, and it should send exactly the intended message.

Today TestSBD resets the modem and builds the SBD message in sbTemp, which it clears and refills. It writes that text to modemPort as UTF-8 bytes, using sbTemp.Length as the count, then sends SBDIX three times, five seconds apart. The class comment says the static port is opened once per run. Nothing in the test closes it, and dataRXHandler stays subscribed to DataReceived after the method returns. Because the port is static, it outlives the test. A second TestSBD run, or another test that wants COM3, then meets a port that is still open and a handler that still fires.

sbTemp is probably also touched by other code in the class, perhaps the receive path, which runs on its own thread. If so, clearing it here and then reading both its text and its Length in one Write call can race with modem replies arriving after the reset. The byte array and the length could then disagree. I will build the message in a local StringBuilder instead, so nothing else can reach it. The existing comment still holds: the text is pure ASCII, so its character count equals its UTF-8 byte count.

At the end of the method I will detach dataRXHandler from DataReceived and then close modemPort. Detaching first means no event arrives during or after the close. A new delegate that wraps the same method is removed correctly, because delegates compare equal by target and method. The class summary must also change: the port is now opened by TestSBD and closed at its end. A test should check that TestSBD can run twice in a row without a port-in-use failure, and that the full message reaches the modem intact.